The mail detail view in the UI namespace can throw a null reference when it is opened with a layout that lacks the sender label or the title label. Mails with a sender name, or mails of type 1 or 2, should display without crashing, skipping only the missing label.

When the mail detail view fills its labels, it writes to mailSender.text whenever mail.sendName is non-null and non-empty. It writes to mailTitle.text when mail.mailType is 1 (text 1044) or 2 (text 1103). None of these three writes checks whether the label reference exists. Earlier in the same method there are writes to mailSender and mailTitle guarded by other conditions. Whether those are already null-safe is something I still need to check. If a variant of the view has no sender or title widget bound, these unguarded assignments throw and the rest of the setup never runs.

The smallest fix is to add a null check on the label at each of these three branches, so the existing logic stays as it is. I could return early from the whole method, but that would skip unrelated fields, and those should still fill in. One caveat: if the mailType 1 branch is skipped because mailTitle is null, the else-if for type 2 is checked next. That is harmless, because it carries the same guard. A test should bind a view with mailSender and mailTitle set to null, feed it a mail with a sendName and mailType 1 or 2, and assert there is no exception. A second case should check that the expected texts still appear when the labels are present.